The type classes under Sdk.Ebx, such as JuegoBallLauncherTouchData and its sibling launcher, ball and AI objective classes, prefix every attribute with `global::`. One list property also spells out `Sdk.PointerRef` in full. This makes the declarations noisy and harder to review, and it is out of step with how the rest of the project reads. Please make these classes use plain, unqualified attribute and type names. The compiled metadata must stay exactly the same: hashes, GUIDs, class and field metadata, field indices and the types they resolve to.

Each of these classes carries a stack of attributes. At class level there are `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute`. On every property there are `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. All of them are written with the `global::` alias qualifier, which forces lookup to start at the global namespace. In JuegoBallLauncherTouchData that is three lines on the class plus three on each of the six properties: SourceActorId, HoldType, BallTouchAnimType, BallTouchType, BallTouchTrajectoryType and FieldFlagChanged0. The qualifier adds nothing a reader needs, and it hides the values that matter, which are the hashes, offsets and indices.

The fix is to drop the `global::` prefix and leave each attribute's arguments exactly as they are. I prefer this to other options the code might suggest. Adding a using alias per attribute would only move the noise somewhere else. Rewriting the metadata values would risk changing serialization. Removing only the prefix changes no argument. The HoldType field still reads offset 12 with index 4, and FieldFlagChanged0 still reads type 16579 at offset 28 with index 5. The class meta still says 16418, alignment 4, size 32, "TormetroJuegoShared".

The real risk is name resolution. These classes sit inside `namespace Sdk.Ebx`. Without the qualifier, the compiler searches Sdk.Ebx first, then Sdk, then the global namespace, and any usings in between also count. If some type named HashAttribute, GuidAttribute, FieldIndexAttribute or similar exists in Sdk.Ebx or Sdk, it would quietly win over the intended one. GuidAttribute stands out because System.Runtime.InteropServices has one too, so any file that imports that namespace could become ambiguous or bind to the wrong attribute. I still need to check which namespace these attribute types actually live in and which usings these files carry.

The same reasoning covers JuegoBall.Steps, where `Sdk.PointerRef` becomes `PointerRef`. From inside Sdk.Ebx, outward lookup should reach Sdk.PointerRef, as long as Sdk.Ebx does not define its own PointerRef. That needs a quick check as well.

The change cannot stop at this one class. The launch random data, pass data, velocity data, AI objectives and ball classes use the same pattern, and so do probably many more in this namespace. Treating them all alike keeps the set consistent. A partial pass would leave two styles side by side. Whatever produces or maintains these files should also follow the unqualified form, so the prefixes do not come back.

A test should load JuegoBallLauncherTouchData and a few siblings through reflection and check the attribute values. That covers the class hash -279892476, the GUID, and the EbxClassMeta values, plus the per-property HashAttribute and FieldIndexAttribute. For example, BallTouchType should keep index 1 at offset 20, and BallTouchTrajectoryType index 3 at offset 24. The test should also assert the full type name of each attribute instance, so a wrong binding is caught and not just a compile error. It should assert that JuegoBall.Steps is a List of Sdk.PointerRef. Ideally, a round-trip of existing serialized data would confirm that the field order is unchanged.